The update-factory lambdas passed to `this.cache.AddOrUpdate` in the two weak-cache `AddOrUpdate` overloads name their key parameter `lokalKey`, while the add lambdas beside them use `localKey`. The misspelling makes the two lambdas look as if they handle different keys, which slows down anyone reading or reviewing the code. The parameter should be spelled consistently, and behaviour must not change.

Both `AddOrUpdate` overloads wrap the call to `this.cache.AddOrUpdate`. The add lambda takes `localKey` and stores a new `Jaltalia.Internal.WeakReference<TValue>` around the added value. The update lambda takes `lokalKey` and `oldValue`, passes `lokalKey` and `oldValue.Target!` to `updateValueFactory`, and writes the outcome into `result`. That `Target` can be null if the old target was already collected, as the existing comment says. `lokalKey` is a misspelling, so I rename it to `localKey` in both update lambdas.

The two lambdas are separate scopes, so reusing the same name cannot collide or shadow anything. The name is used only inside each lambda, so nothing outside has to change. The compiled code stays the same: `result` is still assigned inside the factories, and the null-forgiving operator stays where it is. I am cleaning up other unclear local names in the same pass, but each one is independent of this file.

No new test is needed. The existing tests for `AddOrUpdate` should pass unchanged, including the case where the old target has been collected.